When the parameter sets dialog is already open and a different parameter set is asked for, the list ends up with two rows selected under Mono: the requested set and the first row. Only the requested set should be selected. Otherwise the dialog shows an ambiguous selection and the user cannot tell which set is being edited.

TrySelectItem calls ItemsList.ClearSelected() and then assigns ItemsList.SelectedItem = item. The initial selection also just assigns SelectedItem, using the item for DefaultItemId or else the first not-deleted item. On a bound list, clearing the selection moves the current row to the first row, and Mono's list box selects that row again. So after the assignment, the first row stays selected next to the target. I can't avoid clearing, and I can't rely on the assignment alone to replace the selection, because on a multi-select list setting SelectedItem adds to the selection.

My plan is a small helper that assigns SelectedItem. It then walks SelectedIndices and calls SetSelected(index, false) on every row whose item is not the target. I copy the indices to a list first, because deselecting changes the collection while I iterate it. Both the initial selection and TrySelectItem will use the helper. If the item is null or missing, SelectedItem stays null and the existing fallback to the first not-deleted item still applies.

A test should create sets A, B and C, call Show for B and then for C on the open dialog, and assert that lbItems has exactly C selected.